The options presenter is still tied directly to the dictionary and admin adapter classes, even though its settings work now goes through the options model. Those stale references should be dropped so the presenter depends only on the model layer and stays easy to change.

At the top of the options presenter there are nine using aliases that pin short names to concrete adapter types. DOClassification, DOEstimatedPercent, DOGosProgramm, DORegion, DORegistry, DORegistryAward, DORegistrySummary and DOTransfer point into Allabex.Svod.DomainObjects.Adapters.Dictionary, and DOUserAdm points into Adapters.Admin. They were probably needed because the same short names can be reached through more than one imported namespace. The options model now covers the settings work itself, with methods such as LoadMetaOptions, LoadMailSettings, MailTestConnection and ReadSystemJournalSettings. So I expect the presenter no longer needs those adapter classes, and I am removing the whole alias block rather than keeping aliases that nothing uses.

Before I delete them I need to check each short name in the rest of the presenter. If one is still used, removing its alias could leave the name ambiguous or unresolved. Worse, it could quietly bind to a same-named type from another using, such as the Views.UI.Dictionary or Select namespaces. A build confirms the first case. For the second, I have to search for each name, and a test should confirm that the presenter's dialogs still load and save the same options.